The enemy fighter AIs are written against helper names that misdescribe what the values are. The number compared with the attack thresholds is called a random roll. The check before an attack is called action readiness. The chase hook, the frame argument, the body half-size and the target's Y position all carry similar misleading names. Anyone tuning these AIs reads the logic wrongly. The subclasses should use names that match the base AI's real semantics, and their behaviour should stay the same.

Today this fighter's UpdateBehavior compares GetRandomRoll() against one threshold and calls StartAction if the target is within X range. UpdateChase does the same under an IsActionReady gate and returns early once the attack starts. Otherwise it calls MoveTo with an X offset from GetBody().GetHalfSize() and the target's half size, and a Y of GetPositionY() plus the target's full speed. The value being compared is really the age of the current state, not a random roll. The gate really asks whether the AI is in that state. The middle argument is an animation start frame, the size is a radius on the owner, and the "Y" is a depth. I'm renaming these to GetStateAge, IsState, SetState, GetAnimStartFrame, GetOwner().GetRadius, GetDepth, and Think for the chase hook. I'm not adding wrappers that keep the old names, because that would leave the misleading vocabulary in place.

Every sibling fighter (coyote, chimera and the others) gets the same mechanical rename, so that no subclass still overrides the old hook name. The chimera keeps GetAltAnimDuration for its no-target branch. The __hx_getField and related reflection tables probably still list the old names and need a look. The local variable is still called roll, and the comments still talk about rolls. A test should show that attacks fire at the same thresholds, that the early return still suppresses MoveTo, and that the move target is unchanged.